The designer's property grid still decides whether to show the callflow's SimultaneousCalls property using the old platform and workflow type names. The rest of the designer now uses the current IntelligentQueue names. The property should appear only for voice workflows on the Cisco CCX platform, and stay hidden everywhere else.

Right now the property list is filtered in an if/else-if chain. The first branch drops the Subroutine's SimultaneousCalls. The else-if drops the Callflow's SimultaneousCalls unless the platform is PlatformType.CiscoUnified and the source type is WorkflowType.EntryCallflow. Other designer code is moving to the current IntelligentQueue vocabulary: Voice, EmailInbound, Elderix and UC6000 replace names like DefaultRoutePoint, TapiLegacy and Mcc. So the old pair here probably no longer matches anything, or will stop compiling. I will keep the same shape: a negated conjunction, with the Callflow property kept only when both parts hold. I will only swap in PlatformType.CciscCcx and WorkflowType.Voice. The platform name CciscCcx is spelled oddly, but it is the member to match, so I will not invent another.

I leave the Subroutine branch alone. Other places that still test for CiscoUnified or EntryCallflow probably need a look too. A test should check that a Voice callflow on CciscCcx shows SimultaneousCalls. It should also check that the property is hidden for a Voice callflow on another platform, and for a non-Voice callflow on CciscCcx.